The spotlight crystal tower works, but its code is hard to read and maintain. Locals are named num, num2, array and component, so the neighbour bonus under upgrade 3B, the enemy list and the refractive crystal chain are not obvious. There are also redundant casts, an awkward negated null comparison and a pointless trailing yield. I'd like this cleaned up so the next person changing targeting or the neighbour bonus can follow it. Gameplay must not change: attack power, the neighbour cap, the refraction chain and nearest-target selection all have to stay exactly as they are.

The attack power getter starts from the tower data's attack power and adds attackPowerEncrease. When upgrade3B is active, it also adds 20 for each neighbouring tower within one square that has the same tower name and is not this tower. It stops counting after three such neighbours, then multiplies the total by AttackPowerMulRate. SearchTarget and DFS collect visible enemies around the tower, walk through connected RefractiveCrystal towers when nothing is directly visible, and keep the enemy nearest to the tower itself. All of this works. The trouble is that the names are meaningless. In the getter, num is the bonus and num2 the neighbour count. In the search code, array holds enemy colliders, component is a refractive crystal, and num and num2 are the best and current distances. Each time someone touches this class, they have to work all of that out again.

My plan is to rename locals only, with no change to structure. In the getter, num becomes neighbourBonus and num2 becomes neighbourCount. In both search methods, array becomes enemies and component becomes crystal. In the selection loop, component2 becomes enemy, num becomes minDistance and num2 becomes distance. I considered pulling the shared scan-and-recurse block out of SearchTarget and DFS into a helper, because the two are nearly identical. I'm not doing that here. The two differ in the origin position, the range they compare against, the ID they record, and whether they return early on breakFlag. Merging them risks a subtle change to the chain, and I want this change to leave behaviour alone.

I'll also drop a few pieces of noise. The float casts in the return expression aren't needed: attackPower is already a float, so the sum promotes to float when the other operands are ints. The order of the additions stays the same, so the result doesn't change. The int cast on attackLayer can go too, provided the field is a LayerMask or already an int. A LayerMask converts implicitly, but I'll confirm the field's type compiles without the cast. The yield break after the final yield return null does nothing, because the coroutine ends there anyway.

The crystal checks currently read !(component == null). I'll write them as crystal != null. For Unity objects both forms go through the overloaded equality, so destroyed objects are treated the same way. The position of this test within the condition stays where it is, so evaluation order is untouched.

Nothing outside this class should need to change. All the renamed items are locals, and the public surface stays the same: the AttackPower-style property, DFS, SearchTarget, dfsList, dfsVisList, selectId and lockTarget. Subclasses and callers are unaffected.

A test should pin down behaviour, since this change is meant to preserve it. For the getter, I'd place zero through four matching neighbours around a tower with upgrade3B enabled and check that the bonus grows by 20 per neighbour up to 60 and no further. A differently named neighbour, or the tower itself, must not count, and with upgrade3B off the bonus must be zero. For targeting, I'd check that with enemies directly in range the nearest one becomes lockTarget and selectId is set. With no enemy visible directly but one reachable through a chain of refractive crystals, that enemy must still be selected. With nothing found, lockTarget must stay null and selectId must stay -1.